Three problems in the exchange designer module. Turning off the "select date from" option has no effect, because the property always ends up true. Applying upload/download mode attributes to a node without attributes can throw. OR conditions in the direction/mode attributes only split on pipes, so comma-separated alternatives are not recognized. All three should behave as users expect.

The `SelectDateFrom` setter assigns the literal `true` instead of `value`, so every assignment, including one meant to clear it, leaves the flag set. That is a plain typo, and the fix is to store `value`. In `supplyUploadDownloadModeAttrs`, the loop runs over `node.Attributes` directly. For node types such as text or comment nodes, `XmlNode.Attributes` is null, so the `foreach` would throw. An early return when it is null is the least intrusive guard. Nothing needs to be done for such nodes anyway.

The condition parsing picks `chOperator` as `'|'` or `'&'` and splits on that single character. I want the OR form to also accept commas as separators, so with `'|'` I split on both `'|'` and `','`. The AND case keeps splitting only on its own operator. I keep commas out of it so a comma never turns an AND list into something ambiguous. Tests should check that setting `SelectDateFrom` to false sticks, that a node without attributes passes through silently, and that an OR list with commas evaluates the same as one with pipes.